Receiving AS2 messages breaks in several ways. If a partner asks for an asynchronous MDN at a URL without a port, the message is rejected instead of processed. A partner with an alternate storage folder does not get the received file there. Receiving a certificate fails when the file already exists locally, and moving a partner certificate fails when the source file is missing. Incoming messages should be processed and acknowledged normally in all these cases, with the file also stored in the partner's alternate storage, because a failure here loses data and breaks the exchange.

The Receipt-Delivery-Option header is parsed by splitting the line on ':' and joining parts 1, 2 and 3 back together. That only works when the value contains exactly the scheme colon and a port colon. A URL such as http://127.0.0.1/mdn gives only three parts, so reading ddi2[3] throws and the message never gets its MDN. I will take everything after the first colon of the line instead. That keeps any number of colons in the URL. It also keeps the leading space, as ddi2[1] did before, so any later trimming behaves as it does now.

In the receive path, the "_message_" branch opens fs and later assigns a new FileStream to it for the gesendet data file. The first stream is never closed, so its handle leaks. I will close it before the reassignment. fs2 is declared next to fs but is never written to where the content is written. It is probably meant for the partner's alternate storage (altablage), and I still need to check where it is opened. I will initialise it to null. After fs is written and closed, I will write the same trimmed content to fs2 and close it when it is set. A null check fits better than forcing a stream to exist, because most partners have no alternate storage.

Two smaller file operations also fail. When a certificate arrives, File.Copy(certdownload, certname) uses whatever certdownload held earlier and throws if certname already exists. I will point certdownload at the received file under empfangen\data, the same source as the copy into the cert folder, and copy with overwrite. Where the partner certificate is moved into messages\<partner>\cert, the target is deleted if present, but the source is assumed to exist. I will guard the move with File.Exists so that a missing source no longer throws. On the sending side, the signing code in the other file is changing too, so that a content type is prepended to a copy and the queued file is no longer rewritten. That belongs to the same cleanup, but nothing in this file depends on it.

A test should build a message from partner haendler with an alternate storage folder and a Receipt-Delivery-Option URL without a port. It should assert that the MDN reports "processed" and that the storage folder holds orders.edi with the original content. That covers both the header parsing and the fs2 write in one run.